The consent flow tests do not test the app that actually ships. Each test builds its own hand-assembled container with stubbed preferences, network and host, then calls view-model commands directly. So they cannot catch a broken first-run launch gate, a button bound to the wrong command, or a back navigation that leaves the flow half-open. The tests should instead drive the running app the way a phone user does: tapping buttons, going back, searching for a country. They should check what each answer stores and that the consent flow closes properly afterwards.

Right now every test news up its own `ConsentApp`. That object wires 007's services into a fresh collection with `InMemoryPreferences`, an `Internet` stub, a `LocalBackend` and a `Host`, and sets `Application.Current` to a bare `NavigationPage`. The tests then reach into `ConsentApp.ConsentPage.BindingContext` and execute commands such as `OperationalContinueCommand` or `ConsentedCommand` by hand. That checks the view models' logic, but not the app around them. The real launch page never runs, no XAML binding is touched, and the hardware back button never enters the picture.

My plan is to make `ConsentApp` a static, lazily started handle on the real app as the phone launches it. Its network is on, and 006's `BackendUrl` points at a backend on 127.0.0.1. Because there is only one app per process, I disable test parallelization for the assembly, and the class stops being `IDisposable`. The cost is shared state. Each test must first set every consent and data-collection status it depends on, for example `UpdateConsent("General", ConsentStatus.NotSet)` or `UpdateDataCollectionConsent("Telecare", ConsentStatus.NotRequested)`, rather than relying on a clean store.

I drive the user steps through the screen wherever there is a visible control. `Tap("Continue")`, `Tap("AcceptConsent_ButtonText")` and `Tap("DeclineConsent_ButtonText")` find buttons by their displayed text, and `RunningApp.Phone.Run("back")` presses back. Where the step is not a plain button, I marshal the command onto the main thread with `OnMain`: the country search selection, the data-privacy consent and decline, `CloseCommand`, and the popup's `DeniededCommand` (the name is unclear, but it is what the view model exposes). `Shown<T>` waits for the page with that view model to appear. Requests that block on the user are started with `Begin`, and their answers are awaited with a 30-second `WaitAsync`, so a stuck flow fails instead of hanging the shared run.

The first-run test covers the whole gate. It resets General to `NotSet`, calls `ShowLaunchPage` on `DRALADEX.Maui.App`, and expects the welcome page. From there it opens terms and conditions and goes back. It opens the `CountryPickerView` search, types "fran" and picks the single match, then taps Continue. It ends on `SetupSelectionPage` with FR stored and General consented. The Telecare data-privacy page becomes a loop over consent and decline: each path must show `ThankYouPage` or `NoProblemPage`, store the matching status, and leave `ConsentPages` at zero after closing.

Two new cases pin down behaviour the old tests never covered. The data-sharing notification must appear once, store a refusal as Declined, and not reappear on a second call. The consent flow must report exactly one answer. After navigating forward and back twice, the Telecare `WelcomePage` must still be on top, so the flow's first page is never popped. Tapping "Skip telecare" must yield `UserCancelled`, and a later `CompleteConsentAsync(Consented)` must not add a second answer.

Some coverage goes away. The guard test toggled the `Internet` stub and `dataCollectionAllowed`, and neither exists against the real app, so I drop `DataCollectionIsNotAskedWhenAGuardFails`. The same goes for the analytics-event assertion, the resume-callback count, the consented-UPID check and the assertions on exact titles and on the operational page's legal text. The offline and forbidden paths probably need a home elsewhere. The harness helpers (`RunningApp`, `Tap`, `Begin`, `Consents`, `ConsentPages`) live alongside `ConsentApp` and still need a look to make sure they behave as these tests assume.